Today the tests cannot drive a component editor the way the host opens it, as a modal dialog. They therefore cannot check that a user's choices in a new component's editor are saved when OK is pressed. Tests need a way to open the editor, act on the shown form, and see failures raised in the test.

The test helper class has helpers such as Get, which reads a private field off a form, and Click, which invokes a handler. Nothing lets a test act on a form that only exists while a modal call like flow.Edit(0) blocks. Because the dialog runs its own message loop, the steps have to run from inside that loop. A WinForms Timer ticks on the UI thread, so it fits. On each tick it looks in Application.OpenForms for the first form of type T. Once it finds one, it stops and runs the steps. When the dialog returns, the method hands back open()'s bool.

An assertion that fails inside the steps would otherwise be thrown inside the dialog's loop and leave the dialog open. So I catch the exception, close the form so open() returns, and rethrow it afterwards with ExceptionDispatchInfo to keep the stack trace. The timer is also stopped after open() returns, in case no form ever appeared. The new CRM and NAV editor tests should show that OK saves the choices: the batch size, and the parameter mapping stored as the variable's ID.